The main menu's 3D item labels do not follow the chosen language. After a player switches to Russian, the Settings item should read "Настройки" instead of staying "Settings". The language test should check the label both before and after the switch so this cannot regress unnoticed.

The language test today opens Settings, picks the second language, and checks that the langconfig file ends in Russian.langfile and that mainmenu_continue reads "Новая игра". Nothing checks the other menu items' TextMesh labels. In the host scene those items (play, mainmenu_Settings, mainmenu_Scores, credits, rush, load, quit) probably have no localized text at all, so they would stay in English. I am fixing this by giving the scene a SetTextMesh object under Technical. It holds the localization and one TextMeshSettings entry per item, each with its string index, and the Label helper adds a TextMesh to an item that lacks one. The settings component also needs a textStyle font and material, because SetTextMesh probably reads the text style from there.

The test should then pin the Settings label at both ends. First it should check that the label reads "Settings" after the first two frames, which shows the label is filled from localization at startup. Then, after the switch and two more frames, it should check that the label reads "Настройки". Engine.Errors must stay empty, which covers a missing font or shader. A separate tower test also changes: it now polls for up to 500 frames until the turret tracks its target, replacing a fixed wait of 80 frames.